The code that copies the login hero-info message into the hero data pool no longer builds. The pool's force, best battle level and brood pack size now appear to be unsigned, and the signed casts don't fit them. Values received from the server should still land unchanged.

The handler fills `heroDataPool` from the incoming message. It casts `msg.usForce`, `msg.nBestBattleLev` and `msg.ucEudBroodPackSize` to `int` before assigning `m_nForce`, `m_nBestBattleLev` and passing the size to `SetEudBroodPackSize`. Those pool members and that setter now probably take `uint`. C# won't implicitly narrow `int` to `uint`, so these three lines are what break. Other callers are being brought in line with changed signatures at the same time, and the remaining unshown files still need a look. The simplest fix is to cast straight to `uint`. Going through `int` first would only add a step, and changing the pool back would undo the wider type change.

For the `us`/`uc`-prefixed fields, widening to `uint` is lossless. `nBestBattleLev` may be signed, going by its prefix, so a negative value would wrap to a large number. I should check whether the server can ever send one. A test should feed a message with known values and confirm the pool holds the same numbers, including the largest values of the short and byte fields.